The marketplace crashes with a null reference in two places. One is pricing a resource that has no tradable definition. The other is a ship role that has no tradable ship definition. Resources and ship roles without a trade definition should be handled gracefully. Unknown resources should be worth nothing, and the ship handling should just stop.

In GetTradableResourceValue I call TradableResourceDefinition.GetTradableDefinition(resourceName) and then read tradableDefinition.Name right away. In the ship path, I take TradableShipDefinition.GetTradableDefinition(shipDesign.Role) and read shipTradableDefinition.Category.Name. Both lookups can return null when a resource or role has no trade definition, probably for modded or non-tradable content. Either one then throws before the TryGet call that is already there can fail safely. The fix is a null check right after each lookup. The value method returns 0, and the void ship method returns early. That matches what each method already does when the later TryGetTradableByDefinitionName or TryGetTradableCategory lookup fails.

I'd rather not use a try/catch or change GetTradableDefinition itself. Other callers may depend on its null contract, and that still needs a look. Tests should cover two cases. An unknown resource name should give a value of 0 with no exception. A ship design whose role has no definition should leave the marketplace unchanged.